On the phone, stickers that were never placed by hand appear after the ones arranged manually. A freshly created sticker ends up at the bottom instead of the top. New, unplaced stickers should come first, newest first, followed by the hand-placed ones. Moving a sticker should land it between its chosen neighbours.

PhoneSnapshot orders stickers on two keys. The first key gives 0 to stickers with a PhoneOrder and 1 to those without, so the hand-placed stickers come first. The second key sorts in descending order. It collapses placed stickers to DateTimeOffset.MinValue and ranks unplaced ones by Created, falling back to UpdatedAt. The loose stickers therefore end up at the tail, but LayOutLoosePhoneOrder expects them to come first. So the fix is to flip the first key to 1 for placed and 0 for unplaced, and to correct both the English comment and the Russian inline one. The second key already does the right thing for the unplaced group. I still need to check whatever sorts the placed group by its PhoneOrder, probably further down the chain.

A test should create one sticker and place it with MovePhone(id, null, null). It should then create two more a second apart on a fake clock and expect the order newer, older, placed. Next it should move the placed sticker between newer and older and expect it to land in the middle.